The main menu screen never builds its contents. It declares the logo and the Explore, Create, Play, Profile and Settings tiles, but nothing creates them, adds them to the screen or hooks up their taps. As a result the menu has nothing to show or tap, and the tile titles never reflect the controller. The main menu should come up with its logo and all five working, correctly titled tiles.

Right now MainMenuScreen has the tile properties and the logo field, plus a MainMenuController_PropertyChanged method that fills in the titles. Nothing sets up those objects when the screen is created, though. The tiles stay null, and anything that touches them, such as the title update or layout, has nothing to work on. The fix is a constructor that takes the controller and layer and passes them to the base screen. It then builds the logo as a centred PictureBox, builds each TileControl, attaches the matching tap handler and adds each control to Controls. It also subscribes to Controller.PropertyChanged and Tooltip.TooltipChanged. The RateMenuScreen, LoadingScreen and GameOverScreen constructors follow this same pattern, so putting the setup in the constructor keeps the screens consistent, rather than building things lazily on first layout.

One detail matters: the constructor calls MainMenuController_PropertyChanged once at the end. Without that, the tiles would stay untitled until the controller happens to raise a change. The tap handlers and Controller_PropertyChanged probably already exist in the file, and I need to confirm they match these names. Sizing and placement of the logo and tiles probably happen in the resolution handling, which still needs a look. I also need to check whether the TooltipChanged subscription is released anywhere. The PrinoZa.StoreLayer import appears unused and can go. A test should construct the screen and check that every tile is non-null, is in Controls, carries its controller-derived title, and reaches its handler when tapped.